The animation-event damage handlers still subtract skill damage from the enemy's old `mHp` field, which the reworked `Enemy` no longer has. That breaks the build, and a skill hitting a monster would deal no damage. The handlers must lower the enemy's current health.

In `AnimationEvent`, two handlers take half of the `Skill`'s `mDamage` and subtract it from the parent `Enemy`'s `mHp`: one whose name I won't assume, and `DestroyAndDamage`. The `Enemy` class has been rewritten. It now keeps health in a public `hp` field, which its `Start` fills from the monster table via `CSVReader.getMonter`. Its `Update` checks that field with `hp <= 0` to pay gold, count the kill and destroy the monster. So these handlers have to write to `hp` as well, or they won't compile. Keeping a separate field in sync would be pointless.

The fix is only a field rename in both handlers. The halving of damage stays as it is, and so does the `PropMap.HurtDamage` branch. I'm leaving the existing assumptions alone: a parent must exist, and a `Skill` must sit on this object. The comment already notes that they throw otherwise. I should also search the rest of the project for leftover `mHp` references on `Enemy`. A test should check that one event lowers `hp` by exactly `mDamage/2`, and that an enemy brought to zero is removed on its next `Update`.